Every access to the game's shared managers is written as MBSingleton<GameManager>.Instance or MBSingleton<GameSound>.Instance, and the same holds for GameTime. This is long and repetitive across the UI, stage, item and skill scripts. Callers should be able to write GameManager.Instance, GameSound.Instance and GameTime.Instance directly, with no change in behaviour.

Today the header panel reaches game data four times through MBSingleton<GameManager>.Instance.data. It does this in checkStamina, in updateStamina (which formats the remaining stamina timer as mm:ss alongside stamina / staminaMax) and in updateHeader (souls and jewels). The generic wrapper spelling is noise at every call site, and the same pattern repeats in BulletPanel, Stage, the item and skill classes, LoadingCanvas and others. The manager types can probably expose a static Instance themselves, likely by deriving from the singleton base. Then GameManager.Instance resolves to the same object the wrapper returned.

Here I only swap the access expression. The stamina check, the timer formatting and the header text stay as they are. What I still need to confirm is how GameManager, GameSound and GameTime get a static Instance that returns the same object the wrapper does. I also need to find and replace every remaining MBSingleton<...>.Instance call across the scripts I haven't touched yet, since they must change together. A check should pin down that GameManager.Instance and MBSingleton<GameManager>.Instance yield the same object, so the header still reflects the same stamina, souls and jewels.